Merged cells don't pick up column formatting correctly. The check for whether any style applies looks at the wrong column data. Also, right- and center-aligned text that overflows leftward never spills over the first visible cell in the row, though leftward overflow should behave like rightward overflow does.

When building styles for merged cells, the code fetches `columnStyle` from `worksheet.Columns[merged.Cell.Column].GetStyle()`. The guard deciding between the full `MixedStyle` constructor and the plain one tests `columnStyles` instead, which is probably a collection. Because of that, the branch is chosen on something unrelated to this cell's column. The fix is to test `columnStyle` itself, the value actually passed to `MixedStyle`. The same slip appears in the parallel merge-style code in the other renderers, where the extra column style variable should be tested. Those need the matching fix.

In the overflow pass, the leftward scan `for (int j = i - 1; j > 0; j--)` never reaches index 0 of `paintInfos`. Right or centered text therefore cannot spread over the first visible cell. Changing the bound to `j >= 0` makes the leftward scan symmetric with the rightward one. The other renderer's `--inner > 0` loop needs the same fix. Tests should cover two cases. First, a merged cell whose only style comes from its column. Second, right-aligned overflow text in the second visible column over an empty first column, which should now draw across it.